The DataType enum in Brarovo.Framework.UI.Common is being renamed to consistent PascalCase member names. Forms that set a text editor's DataType must follow so the solution still compiles. Here the terminal ID editor uses the old upper-case integer member in two places and needs to point at the new integer name, keeping its integer behaviour.

In this configuration form's designer code, textEditTerminalID sets its data type twice. It sets it once on the control itself and once on its Properties object, and both use DataType.INTEGER. The enum in Brarovo.Framework.UI.Common is being renamed. Across other forms, String becomes Text, Money becomes Sum, and the all-caps INTEGER becomes Integer. Once the enum changes, this file will no longer compile unless both assignments use the new name. The intent is only to rename, not to change behaviour, so I keep the editor on the integer type. I do not switch it to Text, even though a terminal ID editor in another configuration form uses the text type. That choice was made for that form and is not a reason to change this one.

Both assignments have to change together. If only one moves, the build still fails, and the control and its properties could end up with different types. I need to search the whole solution for any leftover DataType.INTEGER, String or Money references, including non-designer code and serialized resources. A build is the main check. A small test should confirm that textEditTerminalID reports the integer type after InitializeComponent.